When the audit store starts up, every failure gets reported with the same generic StoreInternal audit error code. That includes a builder that is missing for the configured audit type, a builder assembly that cannot be loaded, and a builder that fails while it is being created. Callers and operators can't tell these apart without reading the trace. Each startup failure should carry an error code that says what actually went wrong.

In the builder-loading path, GetAuditBuilder returning false throws an AuditException with AuditError.StoreInternal. The catch that handles the file-not-found case (it traces "[fex]") throws the same code with the same message, "Builder for type [...] is not found. Please verify installation." The general catch for any other exception (e2) also uses StoreInternal. These are different situations. The first two mean the builder isn't installed or can't be found. The third means the builder exists but failed during initialization. So the first two should report BuilderNotFound and the generic catch should report InitFailed. The messages and inner exceptions stay as they are, so only the code that callers switch on changes.

Other parts of the project are moving to specific error codes, such as QueryFailed and ForeignKeyFailed for the database paths. BuilderNotFound and InitFailed probably need to exist in the AuditError enum, and that still needs a look. Anything that currently catches StoreInternal from this startup path will need checking too. The comments note that the missing-builder throw sits outside the try, so the generic catch won't re-wrap it as InitFailed. A test should cover three cases: an unconfigured audit type gives BuilderNotFound, a missing assembly gives BuilderNotFound, and a builder that throws while being created gives InitFailed with the original exception as the inner exception.